The printer/fax admin settings screen builds the choices for TTI info, RTI info, dial type and receive type from the utility helper's item lists. Now a second class with the same short name is arriving for the administrator definition tree. Once it exists, the screen's unqualified references may become ambiguous or point at the wrong class. These four controls must keep getting their item lists from the utility helper, exactly as before.

In the printer/fax setup, the ctlTtiInfo, ctlRtiInfo, ctlDialType and ctlReceiveType controls get their items from bare calls such as CAdmin.GetTtiInfoItemList(). These calls rely on the name CAdmin resolving to the utility helper. A new CAdmin class is being added under Define.Objects.DevicePermanentSetting, and it holds only CDefineItem fields (Name, InternalTelephone, Address). With that class in place, the short name probably stops resolving cleanly from this namespace through whatever imports this file uses. The compiler would then report an ambiguity, or fail to find Get…ItemList on the definition class. I still need to check the imports to confirm which of the two happens.

I'll fix it by writing Utility.CAdmin at each of these four call sites. That states exactly which class is meant and leaves the behaviour unchanged. Renaming the new class would conflict with the name used in its documented path, AdminSetting.Permanent.CAdmin. An import alias would hide the distinction from the next reader. I should also search this file and the other admin-setting processes for any remaining unqualified CAdmin uses, because they would break the same way. To verify, the project must compile, and each of the four controls must still be filled with the same item lists, in the same order, as before.